PostJSONAsync is declared async and returns a Task<string>, but it does the whole HTTP POST synchronously on the caller's thread. The awaiting caller stays blocked until the server answers, so when it is called from the UI the interface freezes for the length of the request. The method should actually hand the request off and return right away with a pending task, while still returning the same response text and sending the same request as before.

Today PostJSONAsync builds postURL from urlBase and nomeWebService and calls the synchronous PostAPI directly, with "Someone" and "application/json" as arguments. Nothing in it awaits, so the async keyword adds nothing. The work, including the network wait, runs on the calling thread, and the returned task is already complete by the time the caller gets it. Rewriting PostAPI on top of an async HTTP API would be the deeper fix, but PostAPI is probably shared by other callers and is a bigger change. The smaller step is to await Task.Run around the existing PostAPI call. That keeps the request identical (URL, the "Someone" argument, content type) and frees the caller. Exceptions from PostAPI will still surface on await, as they already did because the method is async, which is probably fine for callers that already await. The captured locals are plain strings, so moving them to another thread is harmless.

In the test, the request is already checked for method, path and content type, but nothing checks that the call returns before the response arrives. I'll make the HttpListener handler hold its reply on a ManualResetEventSlim. The event starts set, so other tests are unaffected, and the wait is capped at 10 seconds so the test cannot hang. I'll reset the event before calling PostJSONAsync, assert the task is not completed, then set the event and await the expected {"return":1} body. The existing assertions on method, path and content type stay as they are.